When a daily challenge level is lost and then retried, winning it counts a second time. The passed count drifts ahead of the real run, and that level's reward is paid again. Each level of a run should count once and pay its reward once. The last level should still complete the challenge.

Today OnLevelFinished increments Progress.challengePassed on every win. It then looks up the reward for that new count with GetRewardByLevelNumber and posts it. A win that follows an out-of-moves retry, which goes back to sequence level 1, therefore bumps the count past the level actually reached. The reward for the wrong number gets handed out, or a reward gets handed out twice. Instead, I take the level number from LevelLoadController.CurrSequenceNum. If it is not above challengePassed, I return early. Otherwise I set challengePassed to it. This ties the count to the run's position rather than to how many wins fired, so repeated or replayed wins are harmless. Setting the count directly is also simpler than tracking a "rewarded" flag per level.

I am assuming CurrSequenceNum is already the 1-based number of the level just won when this runs. That is probably true, but it needs a check. The completion check for the last level should be left unchanged. Tests should cover three things. A full five-level run ends Completed with challengePassed saved as 5. A loss and retry on level three leaves challengePassed at 2. No extra coins are paid after the retry.